When a document type has no description rows yet, editing a field in the plugin's edit screen fails, because field validation assumes a detail helper always exists. Editing such records should work normally, with validation simply not running until a description row becomes current.

Today the detail helper is only created in two places. One is the CurrentChanged handler, which fires only when the current row changes. The other is the initial load, which calls InitializeDetailHelper on the first entry of DocumentTypeOmschrijving, but only if that collection has any items. With an empty list, detailEditHelper stays null. ValidateField then calls detailEditHelper.OnPropertyChanged without checking it, which is probably a null reference.

I'll guard the call in ValidateField so it does nothing while there is no helper. I'll also reword the comment at load time so it no longer says ValidateField would have no helper to call. I could create a helper up front without a row, but InitializeDetailHelper takes a specific description item, so there is nothing sensible to pass. Skipping validation with no current row fits the data.

A test should open a record with an empty description list, edit a field, and confirm nothing throws. A second test should add a row, make it current, and confirm validation reaches the helper.